Allied NPCs on the players' faction should not treat the shadow person as an enemy, and the shadow should not target them. Allies must still fight ordinary monsters, and the player must still see the shadow as hostile. This needs test coverage.

Hostility is decided by BaseAI.IsEnemy. The shadow is only told apart by its m_name, "$enemy_shadowperson". Because of this, a generic faction check would probably let player-faction allies and the shadow attack each other. The special case for the shadow probably sits in a patch to IsEnemy. Since no other code file changes, what I need now is a test that pins that rule down, so it cannot quietly regress. I place an ally skeleton set to Character.Faction.Players, a skeleton renamed to the shadow, and a plain skeleton. I spread them behind _f.Home with the Place helper.

The test has to check both directions, because IsEnemy takes its arguments in order and a one-sided fix would slip through. It also has to guard against an over-broad fix. The ally must still count the plain skeleton as an enemy, so the exemption applies only to the shadow. The player (Me), who is presumably also on the Players faction, must still count the shadow as an enemy, so the exemption covers allied NPCs and not the whole faction. No config is touched, so I need no try/finally restore like the one in the neighbouring test.